StageMN is hard to read in places because local names are misleading. The theme-switch code fetches a TweenAlpha from the currently selected theme into a variable that nothing uses. The loops that recolour the type-2 main UI elements call their tween variable "changeColor1". The background-scrolling wrap logic reuses "num" and "num2" for the neighbouring tile index, although "num" elsewhere in the class means a theme index. Please clean these up so the names say what the values are. Theme fades, UI colour changes and background scrolling must behave exactly as they do now.

In the theme-change path, StageMN takes the theme index `num` and points `_middleObj` at the chosen theme's middle object. It then reads two TweenAlpha components: `currentOpacity` from `_nowSelectedTheme` and `changeOpacity` from `_themeList[num]`. Only `changeOpacity` gets reset and configured for the fade. I need to check the rest of that method to confirm `currentOpacity` is never read. If it isn't, the line is a leftover that makes a reader expect a fade-out of the old theme that never happens. Deleting it removes one GetComponent call. That lookup is on `_nowSelectedTheme`, not on anything the fade uses, so the fade itself is untouched.

Two places loop over `GameData.Instance._uiMN._mainUIListTyp2`. Each one builds a TweenColor from the element's current colour to `_themeList[num]._mainColor2`, resets it and enables it. Both loops name that tween `changeColor1`, even though the list is type 2 and the target colour is `_mainColor2`. The code nearby probably handles a type-1 list with `_mainColor1` under the same name, so anyone reading it has to look twice to tell which loop is which. Renaming the variable to `changeColor2` in both places matches the list and the colour. Each variable is scoped to its loop body, so the rename can't clash with anything outside. I'll rename both loops rather than just one, because the two blocks are meant to mirror each other and should stay identical.

The background wrap loop walks the indices of `_nearBgObj` and `_middleBgObj`. When a near tile's x is at or below -1280, or a middle tile's x is below -1280, the tile moves to its predecessor's x plus 1280. The predecessor is the last tile when `i` is 0, and `i - 1` otherwise. The index variables are named `num` and `num2`. That is poor, because `num` is the theme index everywhere else in this class and "2" carries no meaning. I'll name both `prevNum`. Each one lives in its own if-block, so reusing the name is legal and makes the two wrap blocks read the same way. I considered folding the index choice into a helper or a modulo expression, but that would change the code's shape, and this pass is meant to be names only. The comparisons, the 1280 offset and the zero y stay as they are.

Nothing outside this file has to follow, because every renamed symbol is local. The same kind of tidying is happening in GM and GameData, where single-use temporaries get inlined and unclear names such as `exceptionDakchk`, `_maxChk` and `_maxNum` get clearer ones. I'll keep my work here to renames and one dead local so it stays consistent with that.

This is a behaviour-preserving edit, so a check only has to confirm that nothing moved. Switching themes should still fade the new theme in from zero, even if its tween ran before. Every type-2 UI element should still tween from its current colour to the new theme's `_mainColor2`. Scrolling the backgrounds should still wrap tile 0 behind the last tile and every other tile behind the one before it, with no gap in either the near or the middle layer.